A visit logged in the final seconds of a day is not matched when checking for that day's visit. A literal tilde inside a quoted value may also come out altered after SQL string processing. Both need fixing and guarding with regression tests.

The existing visit test only covers visits stamped DateTime.Now and the day before. Nothing exercises a time near midnight. My guess is that CheckVisitToday builds its end-of-day bound with minute precision, so a visit at 23:59:50 misses the window. The fix is an exclusive upper bound at the next midnight, not a fiddled inclusive time. I'll pin this down by adding a visit 86390 seconds after midnight two days back and asserting that CheckVisitToday for that date returns it.

ProcessStringForSQL doubles single quotes inside values. It probably uses a tilde as a temporary placeholder, which corrupts any tilde already in the input. I'd rather tell delimiting quotes apart by their position than by swapping in a sentinel character. The test input "1, 'a~b'c', 2" should come out as "1, 'a~b''c', 2", with only the inner quote doubled and the tilde kept.